When a player shares a high score by email from the share popup, the mail composer opens with the literal text "null" in the recipient field. The recipient should be empty so the player can fill it in.

Today the share popup's email button composes a mail whose recorded fields are "null", the "New high score in Chase Belnono!" subject, and the score body with the bit.ly link. The "null" is probably a missing recipient that is turned into the string "null" on its way to the native mail composer. So this is not only a test quirk: a real device probably shows the same text. I could make the test host's EtceteraAndroid treat null as empty, but that would hide the behaviour instead of fixing it. The cleaner fix is in the sharing code, which should pass an empty string as the recipient.

The subject and body stay the same, and the existing SocialTests case already compares the whole ComposedMails entry as an exact array. So I only change the expected first element to "", which pins the empty recipient. The count check and the close-button check stay unchanged.